The search models, starting with LucPayments_Search and also BankDeposit_Search, VehicleInspectionPayments_Search and PropertyInsurancePayments_Search, are moving to a layout where the boilerplate range properties and the stored-procedure call string live in a separate part of each class. Right now each hand-written model still declares them itself, so the two halves cannot coexist and the project will not build. Each hand-written model should keep only what is unique to it, without losing any validation, display or binding behaviour. The GenericCompare attribute references should also be written one consistent way across these models.

LucPayments_Search is a plain class today. It declares private backing fields for every From/To pair and wraps each in a property. Those properties carry the Display, RegularExpression, DataType, DisplayFormat and GenericCompare attributes. The class also defines SysDataSP, which the Bind attribute excludes from binding, and a Search method that builds the "Execute SP_SearchLucPayments ..." string from every range value plus the session's UserEntryID and SessionID. The rest of the class is shaped by its type, so the same members are about to be supplied by another part of the class. That clashes with these declarations, and it fails as duplicate members.

The fix has to let the other part own the range properties and Search while this file keeps the pieces that are not duplicated. First I make the class partial. Then I fence the repeated properties and the Search method in a conditional block under a symbol nobody defines, with a comment saying the members are built in the other part. I prefer that to deleting them outright. It keeps the hand-written version next to the class for comparison while the other part is checked, and it compiles to nothing. The private fields, SysDataSP and the class-level Bind attribute stay active. The Bind attribute should still apply to the merged class, since attributes on partial declarations combine. SysDataSP probably still feeds the Search in the other part, so it has to stay reachable there.

Once Search is fenced off, the static import of ErpConstants only served the Sessions references inside it, so I drop it. One edge case follows from that. If anyone ever defines that symbol, the old Search would probably fail to resolve Sessions and would also collide with the other part, so the block is documentation, not a switch. The private fields stay outside the block. If the other part declares its own storage, they become unused and may produce warnings. Whether the other part reuses these exact field names still needs a look before I decide to fence or remove them too.

In the attributes I shorten ErpWeb.Services.Common.GenericCompareOperator to Common.GenericCompareOperator. Inside ErpWeb.Services.Models, the name Common is found by searching the enclosing ErpWeb.Services namespace, so it binds to the same enum. That matches what the other models use once they are aligned. VehicleInspectionPayments_Search drops its global:: prefix. PropertyInsurancePayments_Search moves from Common.GenericCompare to plain GenericCompare. BankDeposit_Search, which drops a few imports, gets the same shortening. This only matters in the fenced block for now, but it keeps the text aligned with what the other part should emit.

The same treatment has to reach the other search models. VehicleInspectionPayments_Search, BankDeposit_Search and PropertyInsurancePayments_Search also become partial and get the same attribute spelling. Any model whose other part now exists needs its duplicates fenced the same way. For each one I should also confirm that no remaining hand-written member relies on an import I removed.

Tests should pin down behaviour, not layout. The project must build with both parts of each class present. Model validation for LucPayments_Search must still reject a non-numeric EntryID and flag a To value below its From value through GenericCompare, and dates must still format as dd-MMM-yyyy. SysDataSP must stay excluded from binding. The string from Search must match the old output for a representative set of values, including nulls and an apostrophe in PaymentRef or ReceiptRef.